The "Show Connections" button sits in the diagram document panel next to the M167_1 SCADA button. It should live on the bottom control panel, with the meters, knobs and start/stop. The diagram panel should keep only the diagram, its title and the SCADA button. Opening the connections window must behave exactly as it does now.

Today GalroTixDiagramPanel builds buttonShowConnections inside its panelButtons flow panel, next to buttonShowScada. It translates the button from the "ShowConnections" resource. Its click handler casts the module form, sets ConnectionsForm.ScadaView to false and calls Show(). I am taking all of that out of the diagram panel and updating its summary comment to match. In GalroTixGraphicPanel I am adding a plain Button in the designer code, anchored Bottom|Right at (887, 154), with TabIndex 16, and translating it in OnTranslate. I keep the control name "buttonShowConnections" because the tests find the button by that name.

The graphic panel needs an OnButtonShowConnections handler that does the same thing. It must still set ScadaView to false before Show(); otherwise, if the SCADA view was opened last, the window would come up in SCADA mode.

In ConnectionsWindowShowsTheFacadeAndHidesOnClose, both clicks now go through app.Form.HvdcGraphicPanel, which is probably this graphic panel. The test still checks that the window shows for CCV_CCC and that closing it hides the form without disposing it. It also checks that for M167_1 the connections size matches the One_Pole_HVDC_Facade picture.